Reducing the number of audio categories with SetNumberOfCategories crashes instead of dropping the extra categories. Streamed sounds also leave their file stream open, and the deleteWhenDone argument to CreateSoundObjectStreaming is silently ignored. Shrinking should work, and streamed sounds should behave as requested.

SetNumberOfCategories sets categoryList.Capacity to the new count before it trims the list. On a List, a Capacity below Count throws ArgumentOutOfRangeException, so any call that lowers the count, such as 3 then 1, fails before the RemoveAt loop runs. I am moving the capacity assignment after both loops, once Count already equals numCategories. Dropping the line would also avoid the throw, but keeping it afterwards still trims the backing array. Growing is unaffected, and new categories still start at full volume.

In CreateSoundObjectStreaming, the stream from TitleContainer.OpenStream is never disposed. I am wrapping it in a using block, on the assumption that SoundEffect.FromStream reads the data completely; that needs a check. The deleteWhenDone parameter is accepted but never passed on, so SoundObject needs a constructor that takes it, and I still have to look at that. A test should shrink the category count and then confirm that GetVolume(0) is still 1.